Cloning token statements only works if each child token happens to support dictionary saving, and nothing checks that before runtime. A child token that doesn't support it makes cloning fail with a cast error. The compiler should guarantee every child token can produce a save dictionary.

Today this clone routine reads the first and second child nodes of the parent. It stores the first under "Destination" whenever its token is non-null. It returns early if the second's token is null, and otherwise stores it under "Source". An AbstractToken goes through GetCloneDictionary(needValidationID). Any other token is cast to IDictionarySerializer before GetSaveDictionary is called. That cast is the weak point: it hides the requirement from the compiler and throws only during a clone. The sibling token classes repeat the same pattern.

I'm making the token type exposed by TokenNode carry GetSaveDictionary itself. The fallback then becomes a plain call and the cast goes away everywhere. Switching to a soft "as" with a null check would only hide the problem by silently dropping children from the clone, so I reject that. Some siblings also cast the result to IDictionary<string, object> so both sides of the ?? agree. That cast goes too, so I still need to confirm that the save dictionary's return type lines up with GetCloneDictionary's. Comments elsewhere that say the cast throws probably need a look as well. A test should check two things: a non-AbstractToken child lands under "Destination" and "Source" as its save dictionary, and an AbstractToken child still receives needValidationID.